Two problems with boletos that are not tied to a sale. First, when the app is online and the server refuses the boletos (for example, the client's CPF/CNPJ is too short), the popup shows the error, but the boletos the app generated are gone from the device. Second, offline, with "Vencimento em dia fixo" ticked and an empty or invalid day, "Salvar boleto(s)" stores the boletos anyway, even though the error is shown.

A refused save should keep the generated boletos on the device. An invalid fixed day should store nothing and leave the popup open until a valid day is entered.

In both slip popups, the online save first calls DeleteBySaleId for the current sale and then calls the server to generate the slips. When the response is false, the code shows Session.SaleCurrent.Errors and stops, but by then the local rows are already deleted, so the sale has no stored slips. The offline branch has a different fault. When CheckboxFixDate is checked, it calls CheckDates, which is an async void and is not awaited. Its "Verifique o dia de vencimento" message and early returns therefore have no effect on the caller, and the slips are stored whatever day was entered.

For the online failure, I restore Session.SaleCurrent.BankSlip through the repository's Add right before showing the error. I could instead move the delete after a successful response. However, the comments say the local slips are removed before the server generates them on purpose, and GenerateBankSlip probably depends on that order, so I keep the order as it is. In the loose-slip popup the rows go back with rBankSlip.Add. In the sale popup they go back with RepositoryBankSlip().Add and its second argument set to false.

For the offline path, CheckDates becomes a Task<bool>. It returns false on each validation failure: an empty or out-of-range day, and a day that cannot start in the current month when CheckboxThisMonth is checked. It returns true once the dates are set. The save branch awaits it, and on false it shows the generate or save label again, hides ImageLoading, and returns before anything is stored. EntryDaySelected_Completed also awaits it now, because the method is no longer void. One behaviour stays the same: a failed run still marks the dates as changed, and it still disables LabelCurvedCornersSave. I only need the caller to stop on a bad day.

The tests go in the existing suite, with a helper that signs in, optionally switches to Offline, opens "Acesse seus boletos", chooses the client by the document shown, picks 30/60/90, enters R$ 300,00, and generates. For the refusal case, I give the client a 12-digit CPFCNPJ, tap save, and wait for "precisa de CPF/CNPJ válido". Then I assert two things: the server holds no slips for the client, and three local slips remain for the sale. For the fixed-day case, I save with no day and expect the day error. After closing it, no "Compartilhar" should appear, which shows nothing was saved.

Next, I enter 10 and save, and I expect "Compartilhar". The stored due dates, ordered by InstallmentsNumber, should equal the day-10 dates from the existing Day helper for installments 1 to 3, moved forward past a Saturday or a Sunday. That pins both that the invalid attempt stored nothing and that the valid one stored dates computed from the chosen day.